The level 2 tutorial asks the player to "Double click on the wizard" and waits for him to be stunned. Nothing in normal play stuns an enemy on a double tap, though. The test only got through by warping in Gabeuscus' rocks beforehand. A quick second tap on the already-selected enemy should stun it with the wand, while a single tap should not. Then the lesson can be finished as written.

Right now the target-selection path in Game just sets SelectedTarget and SelectedEnemy. When the touch is flagged, it may also do things like InstaKill. Nothing in it remembers when the last tap happened, so it can't tell a double tap from two separate ones. The tutorial's loop waits on Enemy.StunTimer, and nothing the player can do sets it. I'll keep a LastTouchTime. A tap counts as a double tap when it is Touched, when Target equals the current SelectedTarget, and when it comes within WandDoubleTapTime of the previous touch. The check has to run before SelectedTarget is overwritten, or every tap would match itself. The timestamp is then updated on every touch. I'm using Time.realtimeSinceStartup so pauses and timescale don't break the window. On a double tap on an EnemyAI I call OnStunned(WandStunDuration). I'm making the duration and the window public fields so they can be tuned.

The tutorial also has to enable CanSelectTargets during this step. Otherwise the taps may be ignored. I should probably check that the step turns CanCastSpells back on after the stun.

The test should tap the wizard and then wait. The next tap, after a 1s wait, must not stun, because it comes after a gap longer than the window. Only the third quick tap stuns it. The rocks warp can then go.